After disconnecting from one control unit and connecting to another, a menu shortcut such as F8 can run the old, disposed scanner's handler instead of reaching the new unit. Under Mono, shortcuts pressed after a reconnect should act on the currently connected unit only.

On dispose, this scanner hides the shared monoMotronicMenuItem, clears its DropDownItems, and unhooks its DropDownOpening handler, so the next scanner can rebuild the menu. Under Mono, a menu item that has been removed keeps its shortcut working. A later key press can therefore still fire the old item's Click handler on this disposed scanner. Since the next scanner probably adds an item with the same key, the press may land on the stale handler rather than the new one. So before clearing, I set ShortcutKeys to Keys.None on each ToolStripMenuItem in the drop-down. I check the item type first because separators and other ToolStripItems have no shortcut.

The other Vag scanners share this dispose pattern, so the same fix is needed there. A test should connect to one unit, disconnect, connect to another, and send F8 through the main form's ProcessCmdKey. It should then confirm that the new unit's measurements form opens and shows that unit's data.